In WindowAnimation the variable names for the window's target height and width are swapped. The height loop stops at the value stored as the width and the other way round, and the buffer size is hard-coded. The animation works, but the code is misleading and fragile to change. The names should match their meaning, with behaviour unchanged.

Right now TargetHeight holds 35 and TargetWidth holds 15. The first loop grows CurrentHeight until it equals TargetWidth, and the second grows CurrentWidth until it equals TargetHeight. SetBufferSize is called with literal 35 and 15. The window does end up 35 wide and 15 tall, but only because the two swaps cancel out. Anyone who edits one target, or reads the loop conditions, will get it wrong.

I'll swap the values so TargetWidth is 35 and TargetHeight is 15. Each loop then compares against the matching target, and the buffer size is passed from the same two variables instead of duplicated literals. Final dimensions and loop counts stay identical, so the visible animation shouldn't change. The loop bodies between the two conditions should still be checked to confirm they step CurrentHeight and CurrentWidth by 1, because the != tests rely on hitting the targets exactly. A check should confirm the final window is still 35 by 15.